The collection panel's experience code casts values to types they probably already have. It casts the skill level to int before looking up a life-skill definition, and it casts experience to float although the divisor is already a float. These casts make the code noisier without changing what it does. Remove them, keeping the same lookups and the same slider fill.

In `Secondary_CollectionPanel`, `UpdateExp` looks up the next `LifeskillsDef` with `GetLifeSkillDef(data.type, (int)data.level)`. It then fills the slider with `(float)data.experience / (float)next.m_expMax`. The refresh path near the bottom repeats the `(int)` cast on `skills.level`. The level cast is probably a no-op because the field probably already has the type the lookup expects. I still need to confirm the declared types of `Lifeskills.level` and `experience`. If level were a wider or floating type, dropping the cast would break the build or pick a different overload. The same cleanup is being done in `Make_RightView` and elsewhere, so it fits to do it here too.

For the slider, only one operand has to be a float for the division to be done in floating point. Keeping `(float)` on `next.m_expMax` and dropping it on `data.experience` gives the same fill ratio. I leave the null and zero-cap behaviour as it is; this is only a cast cleanup. A test should pin two things for a sample skill: that the same definition comes back for a given level, and that the slider value stays the same, for example 30 of 120 still gives 0.25.